The garden field's main view component in the chef garden popup goes by the name "SolbeZamponent". Its meaning is unclear, and it clashes with the other field components, which all end in "Component". That makes the field presenters and their dependency wiring harder to read and search. I want the component, its Sweet Shop variant, its base class and every reference to follow the plain component naming, with no change in behaviour.

Right now every garden field presenter takes a component factory: `Func<ContainerNode, IChefGardenSolbeZamponent>`, or `Func<ContainerNode, ISweetShopGardenSolbeZamponent>` in the Sweet Shop presenter. `ChefGardenFieldPresenterBase` keeps it in `_solbeZamponentFactory`, invokes it on the root node in `Initialize` and exposes the result as the `SolbeZamponent` property. That property is then used for `SetFieldSize`, which is skipped while the secret-set popup is pending, and for `PlaySecretSpotsAppearingAsync` and `ShowJustUnlockedSpotsAsync`. `SweetShopGardenFieldPresenter` casts the property to `ISweetShopGardenSolbeZamponent` to get the watering animation. The name is unclear, and next to `IChefGardenFlyingIngredientComponent` and `IChefGardenFieldTutorialComponent` it is the odd one out.

These types are internal, so I'm doing a straight rename rather than leaving an alias or a forwarding interface. The new names are `IChefGardenComponent`, `ISweetShopGardenComponent` and `ChefGardenComponentBase`. The field becomes `_componentFactory` and the property becomes `Component`. In `FamilyReunionGardenFieldPresenter` only the parameter type and name change. The rest of its argument list to the base stays exactly as it is.

The cast comment in the Sweet Shop presenter needs the new name too. The dependency registrations that build these factories, and the concrete component classes, probably live elsewhere and still need a look. Nothing should change at runtime. The checks I care about are that the project builds, that the container still resolves each presenter, and that the Sweet Shop cast still succeeds in `Initialize`.